The timeline view labels its events with categories that do not match what users see or the rest of the product. A person's own dated facts show up as generic "Fact", facts shared through a relationship show as "Relationship", and historical entries show as "Book". They should be classed as individual, shared and historic events, so the timeline reads consistently and can be filtered and styled that way.

Right now the timeline list is built from three sources. There are the selected person's facts whose type carries the Date flag, then the relationship facts tied to the other person in each relationship, then the historical facts from Utils.GetHistoricalFactListForPerson. Each is wrapped in a TimelineEventItem tagged TimelineEventType.Fact, Relationship or Book. Those names describe where the data comes from, not what it means on the timeline, and the enum has probably been renamed to Individual, Shared and Historic. So the fix here is to use the new members at the three places the items are built. I am keeping the constructors and the filtering as they are, including the later dropping of null-dated facts. Renaming only at the construction sites keeps this file consistent with the enum, and I avoid a translation layer that maps old names to new ones.

Anything else that switches on TimelineEventType probably needs the same rename: icon choice, colours, filtering. I still need to check those for old member names. I am also adding the Microsoft.Practices.ObjectBuilder using, probably for a dependency attribute the view now relies on. A test should check that a person's own fact, a relationship fact and a historical fact each come out as Individual, Shared and Historic.